On the EMV tab, the status shown in the status group is cut off. Long status names such as PIN_ENTRY_CANCELLED_BY_USER do not fit, and under Mono their underscores also vanish. Users need to see the whole status text to tell what went wrong in a transaction.

Right now SetStatusRow places each value label beside its caption, at x 215 on the caption's row. It turns AutoSize off and fixes the label at 311 by 17. Anything wider than that box is clipped, and a long status name after "EMVStatus Error: " runs past it. I could widen the fixed box, but beside the caption groupBox36 has no room left for the longest names. So I'll move the value under its caption, at x 24 and 14 pixels lower than the caption's row (y 42 + row·34 against 28 + row·34). I'll also turn AutoSize on, so the label grows to fit its text and there is no fixed size to drift out of date. That should fit inside the existing 34-pixel row pitch, though I still need to look at the group's height. Under Mono the default GDI text rendering drops the underscores, so I'll set UseCompatibleTextRendering on the value label.

A test should drive the EMV tab into the PIN-cancelled error. It should read lblEMVStatus and check two things: that its Width is at least its PreferredWidth, and that its Right stays within the parent's DisplayRectangle. Together these check that the text is neither clipped nor spilling out of the group.